When several used detail rows share the same detail number, only the first gets a clone in the modified movement details. The rest are subtracted from the placeholder total but never added. The movement then ends up with fewer detail rows than were actually used. Each used row should produce its own detail entry.

Inside the loop over used detail rows, the code looks in dettagliMovimentazioniModificati for any entry with the same NrDettaglioMovimentazione. If it finds one, it subtracts QtaDettaglio from qtaDettaglioFittizio and skips adding a clone. That check exists for details already present from earlier processing, and the surrounding code should probably be checked to confirm this. The trouble is that it also matches clones this same loop has just added. When two used rows share a number, the second sees the first's clone and is dropped. I suspect the dropped quantity still leaves the placeholder total, so the loss goes unnoticed.

Cloned entries carry EntityState.Added. Ignoring those in the lookup keeps the skip for pre-existing, non-added details and lets every used row get its own clone. I'm not changing the branch body or how the clone is created. One edge case remains: a detail that was Added before this loop would now also be cloned. That needs a look. A test should give two used rows with the same number and no prior entry, and assert two clones. It should also check that a pre-existing non-added detail with that number still prevents any clone.